Command-line switches such as "--quiet" and "--moved-from" are written as string literals in several places: the app startup, the setup window and the uninstall registration. If one copy changes or has a typo, the launcher stops recognising its own arguments. Each switch should be spelled in exactly one place.

At startup, App checks args.Args for "--quiet" during an uninstall. After a relocation it reads the value after "--moved-from" through Installation.ArgumentValue. SetupWindow writes "--moved-from" separately when it restarts the moved launcher, and the uninstall string in the registry is built by hand as well. Installation already has UninstallArgument and QuietArgument, which QuietUninstallString uses. So the parse side and the emit side can drift apart without the compiler noticing. I will make App read Installation.QuietArgument and Installation.MovedFromArgument, and make SetupWindow add that same moved-from constant.

I am not adding a separate constants class, because Installation already owns these names and builds the registry strings. Other literals change too: the shortcut name, display name, old executable name and the game manifest names. Each of those moves to whichever class owns it. Matching stays OrdinalIgnoreCase, so behaviour should not change. A test should round-trip the arguments: the arguments SetupWindow emits and the registry uninstall strings must parse back through ArgumentValue and Contains.